The language-selection dialog has two nearly identical click handlers, one for the Japanese button and one for the English button. Each sets the language settings, saves them and closes. The duplication should go away while both buttons keep exactly their current behavior.

Right now button1 ("日本語") is wired to button1_Click and button2 ("English") to button2_Click. The two handlers differ only in which of jp_lng and en_lng becomes true. Both then set select_language, call Settings.Default.Save() and close the form. I want a single handler, button_Click, that works out the language by comparing sender against button1 and button2. I'll point both Click subscriptions in the designer code at it.

The other option is to keep two handlers and have them call a shared helper that takes a flag. That is still more code than needed for a two-button dialog, and the sender check reads clearly. One edge case needs care. If anything else ever raised this handler, both flags would end up false. Only these two buttons subscribe, so that can't happen now, but I'll note which button maps to which language in a summary comment. I still need to check whether anything else references the old handler names. A test should confirm that each button sets exactly one language flag, sets select_language, saves and closes.